No test covers what a scale line does when a barcode scan arrives while the previous bucket's write to the PLC is still unanswered. The intended behavior is that such a scan is dropped, and that scans are accepted again once the 2 s scan timeout has passed. Without a test, a regression here could go unnoticed, either writing stale buckets or blocking the line for good.

I want a test that reproduces the stuck write. I give line 1's points their own link, starting at 127.0.0.2 where no PLC answers, so the write for bucket 3 never completes. After a second I point the line's IP at the local fake PLC and scan bucket 5. That scan falls inside the 2 s window, so it should be dropped. Even after waiting 1.5 s more, well past the timeout, D00025 must still read "0000". That proves the dropped scan was not queued and replayed later. A scan of bucket 7 after the timeout must then reach the PLC, and D00025 must become "0007". This assumes the Scale picks up the changed IP on its next connection attempt, which I still need to confirm against how it opens its link.

Earlier tests leave lines polling endlessly on pool threads. To keep thread-pool starvation from stretching these delays and making the timing meaningless, I raise the minimum thread count first. I reuse the shipped line 1 definition's station, name and groups so the register layout matches what the other tests expect.